Calls that clone UI prefabs with Instantiate still append "as GameObject" even when the thing being cloned is already a GameObject. The cast does nothing, triggers redundant-cast warnings in the IDE, and makes readers wonder whether a null result is possible. I want these calls cleaned up in UIManager's pool setup in Awake, and in the same pattern in the character-select and game-result popups. Behaviour must not change: the same objects get created, parented and scaled exactly as today.

In Awake, UIManager fills its pools with a loop of 30 for the HP bars and their text, another loop of 30 for the gem indicators and their text, and a loop of 10 for the kill info entries. Each clone comes from Instantiate(someComponent.gameObject) followed by "as GameObject". Because the argument is a GameObject, the generic Instantiate overload should already return GameObject. The "as" therefore can never turn a valid result into null, and it adds nothing but noise. I am removing the cast and keeping the explicit GameObject local types. I prefer that over switching to var or to a hard cast, because the declared type already documents what comes back and the compiler checks it.

The one real risk is an argument whose static type is UnityEngine.Object rather than GameObject. In that case the non-generic overload is picked, it returns Object, and dropping the cast stops the code compiling. In UIManager every argument is a .gameObject property, so that case cannot arise there. The popups pass an item field and an element of CharacterList's GetList. I still need to confirm that both are declared as GameObject before I remove their casts too. The GetList indexing, which maps characterNo to characterNo - 1, and the parenting logic stay exactly as they are.

There is nothing new to test in terms of behaviour. The check is that the project compiles cleanly. After Awake, HPUIList and IndicatorList should each hold 30 inactive entries and the kill list 10, each parented and scaled to its base just as before. The popups should still list characters and results, and spawn the preview model, as they do today.